The method that maps IPhoneSimulatorType values to CoreSimulator device-type identifiers returns null for AppleWatch38mm and AppleWatch42mm, even though ToDeviceString handles both watch sizes. Watch simulators therefore can't be resolved to a device type. Both watch sizes should map to proper identifiers.

Right now the switch maps the iPad types and AppleTV1080p to their "com.apple.CoreSimulator.SimDeviceType.*" strings, but the two watch sizes have no case. They fall to the default branch and return null, which the existing comments even admit, while ToDeviceString does cover them. Any caller that wants a CoreSimulator device type for a watch simulator gets null instead, probably failing later or quietly skipping the device.

The fix is to add explicit cases for AppleWatch38mm and AppleWatch42mm, returning "com.apple.CoreSimulator.SimDeviceType.Apple-Watch-38mm" and "-42mm". That follows the same naming pattern as the Apple-TV-1080p entry. I'm keeping default returning null for anything still unlisted rather than throwing, so behaviour for other values stays the same. The outdated comments need updating too. A test should check that both watch values give these exact strings and that AppleTV1080p is unchanged.